The friend score markers show up at the wrong moment. The check that compares friends' results to the player's score uses the score from before the latest update, so markers lag one step behind. They should reflect the score the player has just reached.

The private setter of CurrentScore calls _checkFriendsResult(value) before it assigns _currentScore. Inside that method, each entry's result from GraphUtil.GetScoreFromEntry is compared with CurrentScore, and a marker is made when friendResult - CurrentScore == 7. Because the backing field has not changed yet, that getter still returns the previous score, even though the new value has already been passed in. So the test fires one score update late.

Moving the call after the assignment would also work. But the method already receives the new score as its parameter (probably named curentScore; the spelling is odd but it is the argument), so I compare against that and keep the setter's order. The setter comment then needs to say the new value is handed over. Any other CurrentScore reads in _checkFriendsResult still need a check. A test should set the score to a friend's result minus 7 and expect a marker on that same update.